Rescheduling and chain moves lose task state. After Reschedule All, Reschedule Work Package, or moving a work package chain, a task that was On Hold comes back plain Scheduled, while a multi-task move keeps it. A backward chain move can also put an earlier operation before its ready-after or release date, or before a predecessor finishes, because the only floor it respects is the frozen zone. Every reschedule and move path should keep On Hold and In Progress statuses. Backward placement should never start a task before it is allowed to, and should leave it unscheduled if there is no valid slot.

At the moment the placement paths lift tasks off the board in different ways. The multi-task move builds a dictionary of each task's status, calls SchedulingEngine.UnscheduleTask, and then writes the status back before PlaceAt, so that ScheduleOnResource keeps InProgress and OnHold. The work package chain move and the private Reschedule helper call UnscheduleTask directly. That drops the status, probably to Unscheduled, so an OnHold task that gets placed again through RescheduleAll, RescheduleWorkPackage or MoveWorkPackage comes back as an ordinary scheduled task. The planner's hold is lost without any warning.

I want one small static helper, Lift, for all three paths. It reads the status, unschedules the task, and writes back the old status unless that status was Scheduled. A Scheduled status becomes Unscheduled, which matches what the engine would have set on its own. The move no longer needs its separate statuses dictionary. Restoring the status at the lift point keeps the placement loops unchanged. The alternative is to patch every PlaceAt call site, which is what the multi-task move does now. Complete tasks are not a concern, because CanMove already excludes them.

The backward chain move has its own fault. FindLatestSlot steps back from finishBy in quarter-hour increments. Its floor is the larger of finishBy minus BackwardSearchDays and FrozenUntil. It never looks at ready-after, release date, visible start, or predecessor ends, even though the forward slot search feeds all of these into its earliest-start calculation. A backward placement can therefore put an operation before it is ready. I will move that earliest-start calculation out into a shared GetEarliestStart and use it for both the forward search and the backward floor. FindLatestSlot will then build tasksById and the work-package lookup itself and get the effective predecessor ids from ScheduleSemantics. In a backward chain, earlier operations are lifted first. Their ScheduledEnd is probably null when the search runs, and Max skips nulls, so those operations add nothing to the floor. If the floor rises above finishBy minus the duration, the loop never runs, no slot is found, and the task stays unscheduled. That is the outcome I want, rather than a placement that breaks the task's constraints. I still need to check how the caller reports a slot that was not found.

While I am in this code, I will replace the many string.Equals OrdinalIgnoreCase comparisons with the IsSameId helper that the rest of the partial class already uses. The comparison stays case-insensitive in the same way; it just reads the same everywhere. In the companion partial file, DeleteTask and MoveWorkPackageTask should use RequireTask. Then a missing id gives the descriptive "does not exist" error instead of a bare First exception.

The test fixture gives the lathe a round-the-clock weekly schedule with end hour 24. CreateDayBoundary currently builds a DateTimeOffset with that hour directly, and hour 24 is out of range. It needs to build midnight and add the hours, so that 24 lands on the next midnight.

In the tests, the RescheduleAll scenario should put m1 on hold and assert that it moves to Tuesday and is still OnHold. The backward chain test should set m2's ReadyAfter to one hour before the target. It should then repeat the move and assert that m2 is not scheduled, since it cannot both start after that date and finish in time.